In the mainCity config classes, the static field holding the cached load delegate has a meaningless name (`dgb` in one class, `dgd` in another). Readers cannot tell from the name what the field is for, and each class uses a different unclear name. These fields should carry a clear, consistent name. Loading behaviour must stay exactly the same.

Each of these config classes has a static System.Action that `LoadAsyn` fills lazily with a lambda calling `Load()`. The comment says the delegate is cached so the task runner gets the same instance on every call. The delegate is then passed to `MultiTasks.UIThreadEventMgr.RunNonUITask`, whose callback logs any exception through `GameDebug.LogException` and then calls `act` if it is not null. The field names `dgb` and `dgd` are unclear and say nothing about this purpose. I'll rename both to `loadAction` and keep the lazy null check, the lambda body and the callback as they are.

Each field is a private static inside its own class, so using the same name in two classes does not collide. The field is not marked public, so outside code probably cannot reach it, but I still need to confirm that nothing else in each class uses the old names. Other generated config classes in the file may follow the same pattern and could be brought in line later. No behaviour changes, so an async-load test that checks `act` is invoked after `Load()` is enough to confirm it.